When several joint measurement sheets are processed together, the check that blocks the operation for a sheet that has already been rejected only looks at the first selected sheet. A rejected sheet anywhere else in the selection slips through. Every selected sheet should be checked, and the operation should stop with the existing "has been rejected" message as soon as any of them turns out to be rejected.

At present the code builds one parameter DataSet keyed on loJMSIds[0] and OPERATION_TYPE equal to OperationType.REJECTED. It asks loDB.GetRowCount on JMS_OPERATION_LOG whether any matching row exists. If one does, it adds the JOINTMEASUREMENTSHEET_HAS_BEEN_REJECTED message and returns loReturn. The method clearly works on a collection of JMS ids, so only checking index zero is the cause: any later id that has a REJECTED log entry is never looked at, and the operation carries on to the CSecurity step and beyond.

I'll wrap the same check in a foreach over loJMSIds. The DataSet gets rebuilt for each id, because MakeParm appends parameters and reusing one set would pile up JMS_ID conditions. The early return stays inside the loop, so the first rejected sheet stops everything with the same message as before. Collecting all the rejected ids for a richer message is possible, but it would need a new message type, and the current behaviour only reports the fact. The loop runs zero times on an empty list, where before index zero would have thrown; whatever comes before this part probably already guards against that, but it's worth a look. A test should cover a batch where only the second or a later id has a REJECTED log row and confirm the message is raised. It should also confirm that a batch with no rejected ids still reaches the security step.